Closing the congratulation popup before its firework sequence finishes causes trouble. The popup tries to despawn fireworks that were never spawned, or that are left over from an earlier showing. The popup should clean up only the fireworks it actually spawned this time, so reopening and quick closing both behave reliably.

In OnDisabledScreen, CongratulationPopup calls PoolingMaster.Instance.Despawn on _fireworkEffect1, _fireworkEffect2, _fireworkEffect3 and _fireworkEffectGreen every time. The existing comment already admits the problem. If the screen closes partway through the chain, the later fields are null or still point at objects from the last showing. Passing null to Despawn probably misbehaves. Despawning a stale reference can return a pooled object that has since been handed to some other user, and that is worse.

I'll loop over the four fields and skip any that are null. Then I'll clear all four fields to null, so a later showing can never see an earlier instance. I'm not changing how PoolingMaster handles null, because its other callers still need a look. A test should close the popup before every firework has spawned and check that Despawn gets no null. It should also show the popup twice and confirm the earlier instances are not despawned again.